In the data-source routine that reads code/XML pairs from a reader, the local holding column 1 is named `xmlCode` even though it holds the XML content, not a code. This reads as if it were a second code and invites confusion with `code`. It should be renamed to say what it holds, with no change in behavior.

Right now the loop reads column 0 into `code` with GetString and column 1 into a SqlXml called `xmlCode`. It then checks that `code` has readable content and that the SqlXml is non-null, not IsNull and not DBNull. Only then does it create an XmlReader, load it into `doc`, and pair a MITEBEX_StringCode with the document element. The variable name suggests the XML is a code value, when it is really the payload keyed by `code`. Next to `code` and MITEBEX_ICode, that makes the pairing harder to follow.

I am renaming it to `xmlContent` at its declaration, in every part of the guard condition, and in the CreateReader call. The variable is method-local, so nothing outside the method needs to change. Behavior stays identical. The existing skip of rows with empty code or NULL XML is kept, and so is the throw on a NULL code in column 0, as the comments describe. Any existing tests for this reader should still pass unchanged.